Fatal log events forwarded into the plugin log are recorded as warnings, and any exception attached to them is dropped. Fatal events should be logged as errors with their exception, just as Error events are, so the most severe failures are not downgraded and keep their diagnostic detail.

The sink renders the message with the configured format provider, then branches on level. Only an exact match on LogEventLevel.Error goes to PluginContext.Log.Error, with the exception when one is present. Everything else not caught by the middle branch, which I'm leaving as is, falls through to PluginContext.Log.Warn. The comment there admits that Fatal lands in that branch too. So a Fatal event gets logged as a warning and its exception is silently lost.

The smallest fix is to make both error checks use greater-than-or-equal against Error instead of equality. Fatal is the only level above Error, so this covers it without a separate Fatal branch that would duplicate the Error calls. I'll correct the fallback comment so it lists only Verbose, Debug and Warning. Tests should cover Fatal with an exception reaching Error(message, exception), Fatal without one reaching Error(message), and Error and Warning still behaving as before.